When the map's mine list is empty, wall tiles are not marked as walls in the master tile list and come out as normal tiles. Walls should be marked whether or not any mines are listed, so a map with no mines still has its walls.

Right now, for each index in the grid loop, I add eNormal to kVtMasterList. Then the inner loop over kVtTempList either sets eMine when the index matches an entry or sets eWall when IsWall(index) is true. Because the wall check only runs inside that inner loop, an empty kVtTempList means no tile ever becomes a wall. The existing comment already says as much. The simplest fix is to check IsWall once, right after adding eNormal, and set eWall there.

I'm leaving the inner loop as it is. That way the result for non-empty lists doesn't change: a tile that is both a wall and a listed mine still ends up as whichever check the last list entry hits. I'll trim the comment so it no longer says walls depend on the list being non-empty. A test should check that with an empty mine list, every IsWall index is eWall. It should also check that results for a non-empty list are the same as before.